The CharacterCreator component has a public field called `str` that holds the recipe string loaded from saved avatar data. The name says nothing about its contents, so it is hard to read in code and in the Inspector. Give it a name that says it is the loaded recipe.

The public `str` field gets a single assignment in the load routine. There it receives `data.Name` from the `AvatarData` that `CharacterBuild.LoadData` returns, and that same value is then passed on through `avatarNew.Name` to `avatar.LoadFromRecipeString`. So the field holds the recipe string that was just loaded, and the generic name hides that. I'll rename it to `loadedRecipe`. The name matches how the value is used and leaves the logic alone. The existing comment says `Name` can be null if the key is missing. That stays true, and the rename does not touch it.

Because the field is public, other scripts might read `str`. I still need to search the project for any such references. The field is serialized as a public member, so renaming it will probably drop any value already stored in scenes or prefabs. That matters little, since the load routine overwrites it anyway. I'll leave out `FormerlySerializedAs` for that reason. Nothing new needs testing beyond checking that the project compiles and that loading still applies the recipe.